Across the SQL Server data access layer, methods that call a stored procedure through Database.RunProc with an out DataSet first build a new DataSet, and the call then discards it. This is true of order item creation, quick search, keyword search and the sale count queries, and of the same pattern in the order, cart, producer, trademark, product, invoice, deliver and bankroll classes. The throwaway object is wasted work and suggests to readers that the method fills a caller-supplied DataSet. The wanted result is that these methods read honestly and behave exactly as before.

Each of these methods builds a SqlParameter array, declares a DataSet and sets it to new DataSet(), then calls Database.RunProc with the prefixed procedure name, the parameters and out ds. The method either returns ds or reads ds.Tables[0].Rows[0][0] as the new order item id. Because the argument is an out parameter, the C# compiler requires RunProc to assign it before returning, so the object made at the declaration is never seen by RunProc. It is replaced straight away. It costs an allocation and makes the code look as though the DataSet is passed in to be filled.

The fix is to declare ds with no initializer. Definite assignment through the out argument satisfies the compiler, and the later reads of ds stay valid. I prefer this to having RunProc return the DataSet, even though the out style hints at that option. Changing RunProc's signature would ripple into every caller for no real gain. One edge case needs care. If RunProc could end with ds set to null on some error path, the old initializer would not have protected against that either, since the out parameter overwrites it. So null handling is no different, and I am not adding any. In the create-order-item method the call sits inside a try, and I keep that try as it is.

The same pattern appears in the other DAL classes: order creation, cart quick search, the producer and trademark keyword searches, product quick and keyword search, the invoice and deliver item searches, and the bankroll item searches. I am changing all of them together so the layer stays consistent. No behavior should change. A test only needs to confirm that each search still returns the DataSet RunProc produces and that order item creation still returns the first cell as an integer.